Loading the field definitions for this Oracle 11.0 schema table fails on first access. Each column (ID, DESCRIPTION, TYPE) is registered several times with different type codes (126, 119, 104, 117), and the repeated registrations throw on duplicate keys, so the field map can never be built. The map should build without error and end with exactly one definition per column, the last one listed, so callers can look up these fields.

Inside the `if(!retInit)` block, `ret` gets three `Add` calls per column. The first `Add` for "ID" succeeds and the second throws, assuming `ret` is a keyed dictionary-like collection that rejects duplicate keys, which is what `Add` with a string key suggests. The exception escapes before `retInit = true` runs, so the flag never goes up. Every later access probably re-enters the block and fails again, possibly on the very first `Add`, since "ID" is already present. The comment about raising the flag last only helps if the block can actually finish.

I keep the first `Add` for each column and turn the follow-up registrations into indexer assignments (`ret["ID"] = ...`, and likewise for the other two columns). The later entries then overwrite the earlier ones instead of throwing. The final state matches the last definition listed, which is 126 for ID and DESCRIPTION and 104 for TYPE, and the sequence of writes stays the same. Cutting the redundant lines would also work, but overwriting leaves the order of intent intact and is the smallest edit. A test should access the fields once and then again, and assert that no exception is raised and that each column's type code equals the last value listed. Other generated schema classes may repeat this pattern and still need a look.